The automatic EDI service does not produce the export file. For each scheduled execution it only looks in the EDI's export folder for a file with the expected name. If something else has placed one there, it archives that file; if not, it marks the execution as an error. The service should instead build the file itself from the EDI's registered report, filled with the schedule's parameter values, then archive it and update its status. When the named report does not exist, the execution should fail with a clear log message, and it must not be queued for sending.

Today `Executar` loads each execution's parameters and writes them to the debug log. It then builds the path from `diretorioExportacao` and the log's `nomeArquivo`. If no file exists at that path, it logs "Arquivo não gerado", sets the execution to `ErroAoGerar` and moves on. If a file does exist, it stores the bytes as a digital file and marks the execution `Processado`. The summary comment says outright that generating the file is outside the BLL, so the service depends on another process having dropped the file into the folder already. The current test works around this by writing "EDI n" files into the folder itself before running the service, which hides the gap.

The fix is to generate the content inside the service. I want the file built the same way the RPT exporter used by exportação builds it. That means taking the report named by the EDI's `nomeRelatorio` from `arquivo.relatorio` and its latest uploaded version, using the EDI's alternative ODBC connection or otherwise the Context connection string, and running `BLL.RPT.Imprimir` with the schedule's parameters. The extension of the file name decides between PDF and text. I will write the result to the same path with `Util.Arquivo.gravarArquivo` and then read it back for the digital file. That way the export folder still receives the file exactly as before, and archiving and status handling stay the same. I am not calling the exportação exporter directly, because it is probably tied to exportação's own model. Keeping only an existence check would leave the feature incomplete.

When no report matches the name, I throw with "Relatório X não encontrado em arquivo.relatorio." The existing catch in the loop already sets `ErroAoGerar`. I still need to confirm that it writes the exception message to the service's daily log, because the test reads that message back. If several reports share a name, the lookup orders by id and takes the first, and I should check that this matches the choice the exporter makes. Switching to PDF or text on the extension also needs a look for names that have no extension.

The test has to filter pending executions by sequence, so `buscarProgramacaoPendente` has to fill `sequencia_id`. The query currently selects only `ediautomatico_log.*`, so I will alias `ediautomatico_log.sequencia AS sequencia_id` as well. That alias is probably what the model's mapping expects. I should check that other callers of this query are not affected.

The test needs a report row and an upload whose content declares the parameters `cliente` and `periodo`. It also needs three EDIs: two point at that report and one at a report name that does not exist. Each schedule gets distinct values, 'CLIENTE s' and 'D-s', so that each archived file can be matched to its own parameters. For the two valid EDIs, the test should check that the log reads situation 1 with the right file name, and that the archived bytes contain both parameter values. Before, it only compared a fixed string that the test had written itself.

For the missing report, the test should check that the log's situation is 3. It should also check that the day's log file under `006_Servicos/bin/log` contains "Relatório inexistente… não encontrado". Finally, among these three sequences, the pending-execution query should return only the two valid ones, in order. Cleanup now deactivates all three EDIs with a `BETWEEN` range in place of the two-item `IN`.